Discovery can only use the providers and connectors built into the app. Users want to drop extra DLLs into a Plugins folder beside the program and have those plugins join discovery, for example one that finds connection strings in environment variables. They also want to switch an individual plugin off so that it is still listed but not loaded. That needs automated coverage.

The existing tests build a DiscoveryOrchestrator from providers compiled into the app, so nothing yet proves that a DLL copied into a folder is picked up. PluginLoader.Load(folder) enumerates top-level *.dll files. It skips any file that PluginSettingsStore reports as disabled and records it as a PluginEntry with IsEnabled false. For enabled files it loads the providers and connectors into a PluginCatalog. I want an end-to-end test using the template plugin's EnvVarDiscoveryProvider. It copies that assembly's file into a fresh temp folder, sets a DSE_CONN_Shop variable, loads the folder, and runs discovery with TargetKind.EnvironmentVariables. The result should have a single root whose children include "Shop" with the matching connection string.

PluginSettingsStore.SettingsPath is a static that defaults to the user's LocalApplicationData folder. I point it inside the temp folder so the test never touches real user settings. A subfolder works because SetEnabled creates the directory. After calling SetEnabled(fileName, false), a second Load should report DisabledCount of 1 and no discovery providers. Because SettingsPath and the environment variable are process-wide, other tests that read them could probably interfere. That is worth keeping in mind.